Several ColorVision entity renderers read the bytes passed to FontDrawer.DrawText into locals whose names say the wrong thing. A font index is called a text color, a decimal-digit count, a font size or a guid, and a color is called a font style. The drawing is correct, but the code misleads anyone maintaining it. The locals should be named for what they hold, with rendering left exactly as it is.

In this file, objectData[47] is read into textFontStyle and passed to DrawText as the fifth argument. In the sibling entities the same position holds the text color (textColor, nTextColorIndex, fontColorIndex), and the fourth argument is the font index. So the value here is a color, and I'll call it textColor. The other entities have the reverse confusion. The font index is read from offset 2 of objectData, yet it is named entityTextColor, numberOfDecimalDigits, nFontSize, or guid. Where the code calls Utils.GetStorageTextStructParameters, I'll rename the second ref from currentMode to storageTextColor, assuming the utility's parameter order is (font, color). I still need to check that order in the utility itself.

This is a rename only. I'm keeping the same bytes, the same argument positions and the same calls. The entities not yet updated need the same check. Since the rendered output must stay identical, the most useful test is probably a pixel comparison of each entity's rendering before and after the rename.